Sculpted walls (造型墙) placed on a wall cannot be resized properly in the 3D view. In their panel, the "full" button should spread the sculpted wall over its whole wall: the wall's length and the room's height. Typing a width and height and confirming should give it exactly that size. Today the model and its picking box do not reliably follow these size changes, so the product looks and selects wrong after a resize. The model, its picking part and its box should all match the product's real size when it is loaded and after every change.

When a product is loaded into 3D, the code builds a root object holding a "_model" child. For floor products, meaning those with no wall GUID, no pillar GUID and not category 7333 or 22300, the model child is turned and scaled by real size over original size, with the original size parsed from `originalSize`. For wall and pillar products, only the root is turned, and nothing is scaled. The box collider and the picking part from `CreateModelXNT` are then sized from length, height and width, and the XNT size is divided by the model's scale.

For a sculpted wall this means the root sits at scale one and its contents are built at the real size. The resize path for the sculpted wall's panel, covering confirm and "full", probably works by setting the root's scale against the original size. I still need to check that in `ModificationSculptureWidthAndLength` and `chongMan3DZaoXingQiang`. With contents already at real size, such a scale would stack on top of it. The fix is to put wall and pillar products at original size inside a root that carries the whole scale. The first size is then the same kind of thing as any later size change, and the code writes one transform, not two.

I will move the original-size parsing above the branch so both branches share one `scale`. Floor products still get it on the model child exactly as before. When the original size is missing or has zero length or width, the scale stays one, which matches the old default. Wall and pillar products get it on the root. The exception is plasters (硅藻泥), whose mesh `createGuiZaoNiShangPinMesh` builds over the wall. Scaling their root would distort that mesh, so I test for plaster once and reuse the check in the later branch. I also apply the root scale only when every component is above zero, since a zero or negative ratio would flatten or mirror the product. An original height of zero still gives a y scale of 1, as it did before.

Scaling the root changes the world size of everything under it. The box collider should still cover the real footprint in the world, so I divide its size by the root's local scale. For floor products that scale is one, so they are unchanged. The box's center follows from its size as before. The XNT picking part must also be divided by the root scale on top of the model scale, so that it ends up at real size in the world. `turn` is zero for wall products, so their box is plain length by width.

Other code has to agree with this. `ChangeProduct` looks up the product by the 3D object's name. That name probably needs only the part before the first underscore, because model-related names carry suffixes. The wall mesh face names it looks for also need to match the actual children, `WallMesh_A` and `WallMesh_B`. The panel's "full" and size-confirm commands need real handlers: the size-confirm case is empty, and "full" has no case at all.

A test should load a sculpted wall on a wall, open its panel by double-clicking it in 3D, and press "full". It should then check that `realSize` becomes the wall's length by the room height, and that the XNT collider's world bounds match the wall face's width and center. Next it should type a new width and height, confirm, and check both `realSize` and that the XNT bounds measure that size in world units.